The pet's level and experience accessors check for a dimension state called Real_Base, but the rest of the code, such as the fish records, calls the real base world's state Base. The pet code has to use the same state name so the project builds. The pet's level and experience must also keep following the same world split as everything else. In the base world and the fake base world, the shared base pet is read and written. Every other state uses the parallel pet.

Right now the lv and exp properties in player_pet compare player.ins.dimension.dimension_state against player_dimension.Dimension_State.Real_Base or Fake_Base. When either matches, they use lv_base or exp_base, and otherwise they use the parallel values. The comment above them says both real and fake base states share the base pet. The fish code and its comparisons name the real base state Dimension_State.Base, so Real_Base is probably a stale name that no longer matches the enum. The fix is to compare against player_dimension.Dimension_State.Base in all four places: the lv getter and setter and the exp getter and private setter. I keep the Fake_Base half of each check unchanged, because the pet is meant to be shared across both base states.

The new turret code routes the same decision through is_base_dimension(true), and its comment says that covers Base and Fake_Base. I could switch the pet over to that helper. For now I keep the explicit comparisons, so the change stays a rename and the pet's behaviour cannot drift if that helper's meaning differs. The sibling files also need a look so every reference spells the state as player_dimension.Dimension_State.Base. A test should set each dimension state and check that Base and Fake_Base read and write lv_base and exp_base. It should also check that any other state leaves those values alone and uses the parallel values instead.